Sprite lookups have two flaws. When an atlas bundle fails to load, callbacks waiting on TPObjectManager.GetSprite are never called, and the atlas stays stuck as loading, so later requests for it hang too. SpriteData also builds its name index once, so sprites assigned after the first lookup are not found. Failed atlas loads should give each waiting callback nil and let a later request retry. Reassigning sprites should be honoured.

In TPObjectManager's load-finished handler, the early returns for an empty result or a non-GameObject prefab leave the abName entry in loadingList. Every callback queued on it leaks, and any later GetSprite for that atlas probably just queues behind a load that never finishes. The fix is to take the waiting list on failure, remove the abName key, call each item's func with nil, and dispose it. A later request then starts a fresh load, not a stuck one. The test asks for sprite "icon" from a "Missing" atlas twice, with frames in between. Both "m" and "n" must come back nil. The second request is what proves the retry works instead of hanging. The existing "c=nil" case for a missing sprite name still has to hold.

In SpriteData, GetSprite builds Index only when Index.Count == 0. A new array set through SetSP or sprites after the first call is then ignored, and a lookup can return an index into the wrong array. I plan to keep a reference to the array that was indexed. When sprites is no longer that same reference, I clear Index and rebuild it. Duplicate names still throw. The Lua test assigns {icon, star}, looks up 'star', then reassigns {star}, checks that 'none' is nil, and looks up 'star' again. The second 'star' sits at index 0 now, so a stale index would go wrong.